When several report rows of the same sale event merge into one item line, the local variable that holds the item already in the dictionary is called `axItem`. That name says nothing about its role and makes the merge logic harder to follow. Rename it so the name says it is the item already collected for this ItemSaleEventId. Behaviour must stay exactly the same.

In the merge branch, `apiItems.TryGetValue(apiOrder.ItemSaleEventId, out var axItem)` pulls out the item line already built for this sale event. The code then adds the row's `DishDiscountSumInt`, in hundredths, to `sal_amt_wtax`. It removes the entry, updates `sal_unit_qty`, which is forced to "1" for barcodes starting with "21" and summed as a whole number otherwise, and adds the entry back. The name `axItem` hides the one fact that matters here: this is the existing entry being added to, not a new one. I'm renaming it to `existingItem` because that reads naturally against the `else` branch, which builds a fresh item.

This is a pure rename of a local declared by `out var`. Its scope is the block enclosing the `if` statement, but only uses inside the `if` block change: the amount update, the quantity expression and the re-add to `apiItems`. Code elsewhere in that enclosing block can also refer to it. I'll still check that no other local called `existingItem` sits in an enclosing scope, because the compiler would reject that. No tests need new assertions. Any existing test that merges several rows of one sale event, for example one with a "21" barcode and one without, should pass unchanged.